On first start the app makes a 16-character crypto key, but the key is cut from a GUID, so one position is always the digit 4. Each newly made key should be 16 lower-case hex digits with every digit free to vary, while keys already stored keep working.

Today, when the "CryptoKey" setting is empty, the app takes Guid.NewGuid(), strips the dashes and keeps characters 8 to 23. That window includes the GUID's version digit, which lands at index 4 of the key and is always 4. The neighbouring variant digit is also limited. A GUID is an identifier format, not a source of random digits, so shifting the substring window would still leave fixed bits somewhere. Instead I will fill 8 bytes from RandomNumberGenerator.Create() and write them with BitConverter as 16 hex digits, dropping the dashes and lower-casing so the key keeps the GUID form's shape.

A key is only made when none is stored, so existing keys are never replaced, which matters because replacing one would make earlier encrypted data unreadable. The test should clear "CryptoKey", run App.Initialize several times and check each result against ^[0-9a-f]{16}$. It should also check that index 4 is not the same across all runs. With eight fresh keys, a false failure is very unlikely.